The great-circle distance method in the EvtaTec code stores its result in a local variable only to return it on the next line. That variable adds noise without adding meaning. Tidy the method so it returns the computed distance directly. The math and the numeric result must stay exactly the same.

The method converts the two longitude/latitude pairs from degrees to radians, using a local pi of 3.141592654. It then computes the spherical law of cosines through Math.Acos, multiplies by 6378.0 and divides by 1.609. That probably turns Earth's radius in kilometres into a distance in miles. The result goes into a local named Distance, which is immediately returned. The local does nothing, and its capitalised name reads like a member rather than a local. I'll drop the declaration and return the Acos expression directly.

I'm deliberately leaving the arithmetic alone: the hand-written pi, the term order inside Acos, and the km-to-mile constants. Replacing them with Math.PI or reordering the terms could shift results in the last bits, and this is meant to be a pure cleanup. Acos can still receive a value just above 1 for identical points and return NaN. That's existing behaviour, and a tidy-up shouldn't touch it. A regression test should check that a few fixed coordinate pairs give bit-identical output before and after.